The localization test in CoreTests that switches the system language to Afrikaans is flaky. The server's localized text from boot can arrive after the menu appears and overwrite edits the test makes later. The test should wait for that boot-time server text before going on, so its results are deterministic.

Right now the test starts the server, sets the system language to Afrikaans, boots the app, and at once checks the current language and label behaviour. Later it builds the path to the server's mobile/v1/localText.json, edits it, bumps its write time and calls LoadLocalization(true). The comment I intend to add states the cause. The boot's server text lands after the menu shows, so it can replace an edit the test makes to the bundled file afterwards. Whether the test passes then depends on timing.

To fix this, I edit the server file before booting, changing "Something went wrong." to "Something broke.". After Boot I use EngineHost.RunUntil, with a 10-second limit, to wait until Localization.instance.Get("internalError") returns that marker. This gives a clear signal that the server text has been applied. A fixed delay would be slower and still not certain. Because serverFile is now needed earlier, I move its declaration above the boot and drop the later one. The later "Offline." edit and reload stay the same.